Serializing a `WebFormAccountType` to JSON writes the enum member name. CREDITCARD comes out as "CREDITCARD", which the matching Read cannot parse. Both the plain and the nullable account-type converters should write the JSON value the reader accepts ("CREDIT_CARD"), so values round-trip.

Both `Write` overrides call `ToString()` on the enum. That produces the C# member name, so CREDITCARD is emitted as "CREDITCARD". The comment beside the code already says `FromStringOrDefault` does not accept that spelling and that `WebFormAccountTypeValueConverter.ToJsonValue` produces the parseable "CREDIT_CARD". The mapping already exists, so I route both writers through it instead of adding a second mapping or enum attributes. That keeps the read and write sides on the same conversion table. I also reword the comment so it describes `ToString` as what would happen, not what happens.

The nullable writer needs `HasValue` / `.Value` because `ToJsonValue` takes a non-null enum. Its null branch still writes the string "null", which the surrounding comment says Read cannot read back. That is a separate problem that still needs a look.

Tests should serialize and then deserialize every enum member through both converters and check the values match. They should also check that CREDITCARD specifically is written as "CREDIT_CARD".